The splash screen leaks a GDI region handle each time it gives itself rounded corners. This happens on every construction path and in the method that sets up the form, whenever the OS minor version is not zero. Region.FromHrgn copies the region, but the handle that CreateRoundRectRgn returns is never released. A long-running session that shows the splash screen repeatedly slowly uses up the process's GDI object quota. The corners should look exactly as they do now, with the form clipped from y = 1 and a 15×15 corner ellipse, but each native region should be freed once it has been used.

In the form setup method and in each of the three overloads that take a progress bar style, the code creates a region with CreateRoundRectRgn(0, 1, this.Width, this.Height, 15, 15). It passes the result straight into Region.FromHrgn and assigns it to this.Region, all in one expression. FromHrgn builds a managed Region from a copy of the native region, so the HRGN from CreateRoundRectRgn belongs to us and nothing ever deletes it. Each splash instance therefore leaks one GDI object per region assignment. A single instance can run both the setup method and a constructor, so it may leak two.

The fix is to keep the handle in a local, build the Region from it, and then call DeleteObject on it. That needs a DllImport of DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. I could instead build the rounded shape in managed code with a GraphicsPath, which needs no native handle at all. But that would change how the corners are rasterised compared with CreateRoundRectRgn. I want the pixels to stay identical, including the clipped top row. Deleting right after FromHrgn is safe because the managed Region holds its own copy. The Region that was on the form before keeps its current handling here; I am not changing it.

There are four places to change, and each single-line if becomes a braced block. The `myOS.Version.Minor != 0` guard stays as it is, so systems where it is false still get a rectangular form and allocate nothing. DeleteObject returns a bool, which I ignore. A failure would only mean the handle was invalid, and there is nothing useful to do about it. The same pattern of CreateRoundRectRgn passed into FromHrgn also appears in another form in LF_Suite, which has its own import region. It should get the same DeleteObject import and the same treatment so the leak is not left behind there.

A test should show that creating and disposing the splash screen many times does not raise the process's GDI object count. That count can be read through GetGuiResources. A second check should confirm that the form's Region is still non-null and keeps the same bounds after construction.